Today the application builds its data and help paths by joining folders with hard-coded backslashes. Those paths break anywhere the separator is not a backslash, for example when the code runs under tests on another platform. They should use the platform's own separator, so that device data, company data and the help PDF can be found wherever the application runs.

PathInformation builds LanguagePath by formatting Application.StartupPath and SLocale.Cinfo with a literal backslash between them. DeviceDataFilePath, HelpFilePath and CompanyDataFilePath are built from LanguagePath the same way. On a system whose separator is "/", these strings end up as single odd file names and are not nested folders, so lookups for "ordvc", "cinf" and "help/dcs01.pdf" fail. Probably the new test projects are what bring this out, since they open device forms and read the company files through these paths.

Path.Combine with separate segments fixes this without my adding a platform check. I call SLocale.Cinfo.ToString() myself because Combine takes strings, which string.Format did not need. DeviceDataFileExtension is not a path and stays as it is. Callers that append to these paths with their own backslashes still need a look. A test should assert that HelpFilePath equals the start path, the culture folder, "help" and "dcs01.pdf" joined with Path.DirectorySeparatorChar.